When a hex file has no data at the start of a requested range, reads return the padding one byte off from where it belongs. A reader opened from a file path also does not remember that path. Reads should line up exactly with the requested addresses, and the path should be available.

In the range read, `emptyline` tracks the last address already filled before padding or segment bytes are appended. It starts at `address` itself, as if the first requested byte were already filled. When the first overlapping segment begins after `address`, the gap filled with `Undefined` is probably one byte short, which shifts everything after it. The fix is to start `emptyline` at `address - 1`, so it means "the address before the first one read." I change the starting value and leave the fill loop as it is. One edge case is `address` 0: the value wraps to `uint.MaxValue`. I still need to check that the later comparisons and the `emptyline + 1` arithmetic handle that wrap, since both are unchecked `uint`.

Separately, the string-path constructor chains to the source constructor and never records the path, so I set `this.Path = path` in its body. The backward byte search in the helper also stops before index 0 for multi-byte patterns, so it misses matches near the start. I widen its lower bound to 0 so it searches the whole buffer. Tests should cover three things: a read that starts before the first segment returns the exact count of `Undefined` bytes followed by the data; a read at address 0 works; and `Path` is set after opening by file name.